The default-scenario seeding code is hard to read. Its route-waypoint helper has a one-letter name, so a reader has to jump to its definition to learn what each call site passes to SaveRoute. The comment on the fire-unit deployment in one demo is phrased as a guess ("appear to give") about what ToScenarioUnit's numeric arguments mean, which makes the placement look uncertain. Rename the helper to something that says what it returns, and state the argument meaning plainly. Seeding behaviour must stay exactly the same.

Today the helper R(routeId, speed, d) looks up a route by id in the default data with First and converts it through ToWaypoints(speed). Its doc comment already warns that First throws on a missing id and leaves seeding half done. The single-letter name hides all of that at the call sites, such as SeedNoDefense passing "3km-h400" at 600 and the electric-scout demo passing "3km-h300" at 300. I'll rename it to RouteWaypoints so each SaveRoute call reads as "the waypoints of this route at this speed." The signature, the use of First and the throwing behaviour stay as they are. Switching to FirstOrDefault would change how a missing id is handled, and that is not part of this task.

Next is the comment above the air-standard deployment. It says the numeric arguments "appear to give" the count and then X, Y, Z. The call passes 3 and then 5000, 1000, 0, and the sensor below is placed with ToScenarioUnit(5000, 1000, 0), so the comment's point about sharing a position holds. I'll state the meaning directly. I should confirm the parameter order in ToScenarioUnit's declaration before I drop the hedge, since the new wording presents it as fact.

R is a private static method, so the rename probably affects only the call sites in this class. I'll search the class to make sure none is missed, because the build will fail on any I leave behind. Nothing at runtime changes. A test that already seeds the default scenarios should pass unchanged. Such a test can pin down that each demo still saves its route with the expected waypoint count and speeds, and that the fire unit and the sensor both land at (5000, 1000, 0).